Singletons are reached throughout the game scripts through the generic wrappers, with calls like SingleMono<GameArea>.Instance and SingletonConfigInResource<GameConfig>.Instance. This is verbose and noisy at every call site. The goal is to reach each singleton by its own type name, GameArea.Instance or GameConfig.Instance, with no change in behaviour.

In this file, CreateObjInGameArea falls back to SingleMono<GameArea>.Instance.transform when no parent is given. GameArea.Shock reads its shake settings from SingletonConfigInResource<GameConfig>.Instance. GameArea derives from SingleMono<GameArea>, so the static Instance is probably declared on the generic base and can already be reached as GameArea.Instance through the derived type. GameConfig probably derives from SingletonConfigInResource<GameConfig> in the same way, but that still needs a look. The same pattern repeats in Creater, Player and VirusCommon, so I'm rewriting all of them together for consistency.

I'm not adding per-class static wrappers, because inheriting Instance gives the short form at no cost and with no new code. The singleMode override, Replace_Old2New, stays untouched, since both spellings resolve to the same static member. A test should pin down two things. CreateObjInGameArea with a null parent must still parent to the GameArea transform. Shock must still use the config values and reset localPosition to zero when it completes.